DashboardHomePage no longer compiles now that its view tree is built in C# rather than generated from XAML. The code-behind still assumes the XAML generator: it relies on an InitializeComponent constructor and on named element fields that nothing declares anymore. Its Frame border-color references also fail to compile in this class. The page needs to build again and work as before, with the same tiles, carousels, labels and themed frame borders, so the dashboard can open. The payments and login pages, which were moved off XAML alongside it, need to build the same way.

The page has a method that builds the whole view tree in code and assigns the named fields. Its own doc comment says so. Alongside it, this file still holds a bare DashboardHomePage constructor that calls InitializeComponent. The other partial of the class, which holds the carousel template code, has its own DashboardHomePage constructor too. That one also calls InitializeComponent and then sets the CarouselNews item template. Two parameterless constructors in one partial class will not compile. The InitializeComponent they call was generated from XAML, and that generator no longer applies here.

The builder assigns to imgMenu, imgProfile, carouselNews, carouselMenu, lblFullName, frameCalendar, squareMerchants, panelBlockUpdate, btnGoToUpdate and more. None of these exist as members now, because the generated partial used to declare them. The other partial is being reworked to move the news template into a nested NewsItemTemplate class with a root field, so its constructor goes away there. I am removing this stale constructor as well and declaring the fields directly. I will group them by type: images, carousels, labels, the Ellipse for the user state, the Frames, the Grids, the StackLayout and the button. I also need a currentPage field of type DashboardHomePage. Where the page gets its constructor now, and where the builder is called from, still needs a look. The fields only help if the build method actually runs before anything reads them.

The Frame.BorderColorProperty calls in the builder are the other break. Inside a class that derives from VisualElement, the simple name Frame probably resolves to the inherited Frame member before it reaches the control type. Member lookup finds the inherited member first, so Frame.BorderColorProperty no longer names the bindable property. I could add a using alias. Fully qualifying as Microsoft.Maui.Controls.Frame at each call is more local and leaves no doubt. The same fix applies to the five frames here: frameCalendar, frameCancel, frameProfile, frameBalance and frameMerchants. It also applies to the CornerRadius and HasShadow settings on the payments card. Each of the five keeps its existing dynamic resource key for the border, so theming stays the same.

I am not switching the frame variables to var or to some other control type. The only goal is compilation with the current behavior. The field types must match what the builder assigns, since Frame and Grid fields are assigned Frame and Grid instances.

The sibling pages need matching work. PaymentsPage gets explicit private fields for its header, prepaid and postpaid grids, lists, picker and buttons. Its row templates go through a loader rather than constructing viewPaymentRow directly. It also drops the XamlFilePath attribute and the Sentry and Maps usings. LoginPage gets its field declarations, and its list bindings move to the model's current property names, Name and Code. The dashboard's other partial drops the Android, CIE and view-model usings it no longer needs. Any remaining references to those namespaces should be checked.

A test should construct DashboardHomePage without a XAML loader. It should check that after the tree is built, fields such as frameCalendar, carouselNews, lblFullName and btnGoToUpdate are non-null and attached to the tree. It should also check that each of the five frames picks up its dynamic resources. That means BackgroundColor and BorderColor come from keys such as CalendarBorderColor and MerchantsBorderColor once those resources exist.